The launcher's product identity (configured manufacturer, configured product name, the version, package version "1") is built in two separate places: when the launcher package is registered, and when the wizard checks whether that launcher version is already registered. If one copy changes and the other does not, the duplicate check quietly stops matching. Both places should build it from one shared definition.

Today the class that unzips and registers the launcher package builds its `ProductInfo` inline from `launcher.LauncherManufacturer`, `launcher.LauncherProductName`, the version and the literal "1". That object then decides the manufacturer folder and the application path under `DevelopmentDirectory`. In the wizard page, the already-registered check repeats the same four arguments, using `this.TargetVersion`, and compares the resulting `DisplayName` against `listBoxRegistered.Items`. Nothing ties the two together. The hard-coded "1" is the most fragile part: if it or the name fields change on one side only, an existing launcher would no longer be recognised.

I'll add a public static helper on `LauncherRegistration`, next to the existing static helpers such as `InstallCommandLine`, that takes the configuration and a version and returns the `ProductInfo`. Both callers will use it. A static method suits this better than an instance member because the wizard page has no registration instance, only the configuration. A test should check that the helper returns the configured manufacturer and product name, the given version, and "1". It should also check that its `DisplayName` matches what the registration path produces for the same version.